Each test currently starts a run by adding a fresh player, but the previous test's player is never cleaned up, and the game may still be paused. Tests that start several runs in a row, like the new viewers-binding tests, need each run to start clean. Otherwise they see a stale player or leftover state from the previous test.

Right now `StartRun` just creates a new `Player` GameObject, adds an `ENT_Player`, and hands it to `TrinketRegistry.StartRun`. The player from an earlier test in the same collection stays in the scene. So `ENT_Player.GetPlayer()` may still return the old one. Any controller that hooked that player, probably the viewers controller, keeps acting on it. A test that left `isPaused` set would also freeze the next run. I'll destroy the existing player first, clear `CL_GameManager.gMan.isPaused`, and step one `Engine.Frame(0.02f)`. Destroy only takes effect after a frame, and controllers need that frame to notice the player is gone before the new one appears. Touching `Plugin` first makes sure the static setup has run before anything else.

Resetting controller fields by hand in every test would be the alternative. It would leak knowledge of their internals into each test, so one reset inside `StartRun` is cleaner. The edge case is the first run, when there is no player yet; the null check covers it. The tests should pin that back-to-back runs behave the same. A run without the binding must leave health at 100 and move speed at 4 even after a run with the binding.